Several matrix shape checks misbehave on rectangular matrices even though their comments promise rectangular support. For tall matrices, IsUpper and IsUpperHessenberg can index past the last column. For wide matrices, IsLower and IsLowerHessenberg skip the last rows and can report true while nonzero entries remain there. PseudoInverse also returns a result with the wrong orientation in its p > n branch. Callers need correct answers for any shape.

The triangular and Hessenberg predicates derive their loop bounds from the row index alone. In IsUpper the inner loop runs j from 0 while j < i, and in IsUpperHessenberg while j < i - 1. When Rows exceeds Columns, i climbs high enough that j reaches Columns, and a[i, j] goes out of range. I cap j at Columns as well, so only existing entries below the diagonal are read. The lower-side checks fail the other way. IsLower stops the outer loop at Rows - 1 and IsLowerHessenberg at Rows - 2. That only works for square matrices, where those rows have nothing to the right of the diagonal or superdiagonal. In a wide matrix those rows still have entries at j > i or j >= i + 2. I let the outer loop run over all rows and leave the inner bound at Columns, so rows whose diagonal lies past the last column get empty ranges.

In PseudoInverse, the p > n branch returns Transposed().PseudoInverse(). The identity is pinv(A) = pinv(Aᵀ)ᵀ, so the current result is the transpose of what is wanted and has the wrong shape. Adding the final transpose fixes this without touching the SVD path below it.

Tests should run each predicate on tall and wide matrices. They should check that tall ones raise no exception and give correct results. They should also check that wide ones with a nonzero entry in the last row, right of the diagonal or superdiagonal, return false. For PseudoInverse, a tall or wide input should give the expected dimensions and satisfy A·pinv(A)·A ≈ A. Which branch a tall input takes depends on how p and n are defined, which I still need to look at.